The email utility tests cover template mail sending but nothing checks the sync blacklist notification. When a client's subclient gets blacklisted from syncing, an administrator should receive a mail pointing to the client's synced-client list in the web console. That path needs test coverage so regressions in sender, recipient or link building show up.

The existing test already posts to /EmailUtil/SendEmail, counts the files in the mail drop folder and reads them for headers such as "To:" and "CLIENT: fileserver1". The NotifySyncBlackList endpoint probably depends on several global parameters: a message template with $MESSAGE_TITLE and $MESSAGE_CONTENT placeholders, the web console URL and the SMTP sender. So I seed those into globalParam through WebDbStore.Insert before calling it. I extend this test and do not write a new one because it already has the pickup folder and the mail assertions set up. The URL I seed ends in clientDetails/4, so the check that the link contains syncedClientList.jsp?clientId=4 tests that the code builds the link from the client ID. A plain copy of the URL would not pass.

The request uses clientID 4 and subclientId 11. I expect the reply "<boolean>true</boolean>", and a mail addressed to admin@example.com, which is probably an address the fixture already set up. I do not assert an exact file count here. Earlier steps have already put mails in the folder, so I check for any file that matches both the recipient and the link.